The value-stepping code in ToggleControl stores the step it is about to apply in a local called `a`. The name says nothing, so readers have to decode the nested conditional to learn what it holds. Please give it a descriptive name without changing how the toggle behaves.

The local `a` holds the amount added to `currentValue`. It is +1 when `increase` is true. When decreasing, it is -1 if `currentValue` is above zero, and also -1 at zero when `wrapAround` is set. Otherwise it is 0. With `wrapAround`, the sum is taken modulo `values.Length`. That gives -1 when stepping down from zero, which the following check turns into the last index. Without wrap, the sum is clamped between zero and the last index, and the inner clamp keeps that upper bound from going negative for an empty array. The comment above already calls this value a step, so `step` fits. I'm only renaming it, not rewriting the nested ternary or the wrap logic.

The variable is local to this method, so only its declaration and two uses here change, and nothing outside the method is affected. Existing tests, or a quick manual check, should show the same results as before: increasing, decreasing from a non-zero value, decreasing at zero with and without `wrapAround`, and an empty `values` array.